The Collector's eight-rocket bursts do not spread the way they should. Every rocket in a burst gets the same fixed offset in its vertical direction, regardless of its position in the volley, so the rockets bunch up and lean to one side instead of fanning out evenly by angle. This happens in all four places where the Collector fires this burst. I want each rocket's direction to depend fully on its own angle in the burst, so the pattern is even and the same in every attack phase that uses it.

Each of the four burst sites builds an array of eight directions in a loop over `i`. The angle for slot `i` is `i * ranenums` degrees. The x component is the cosine of that angle minus `dir.y` times its sine. The y component adds a sine and a cosine, then the vector is normalized. Each direction goes to a `Bullet_Rocket[0]` instance spawned one unit below the Collector, and `Master` is set on its `Bullet` component.

The problem is in the y component. Every other trig call uses `i * ranenums`, but this sine uses only `ranenums`. That makes it the same number for all eight rockets. Only the cosine term changes with `i`, so the y values follow a cosine curve plus a constant bias. For `i = 0` the result is `sin(ranenums) + 1` where it should be 1. Across the burst the vectors are pushed toward one side by an amount that depends on `ranenums`, not on the slot. After normalization this shows up as rockets clustering and the spread looking lopsided. The same typo appears in all four copies, which is probably why it looks like intended behaviour in every phase rather than a one-off glitch.

The fix is to make that sine take `i * ranenums` like its neighbours, in all four places. I'm keeping the change to exactly that. The four loops are nearly identical, and pulling them into one shared direction helper is tempting. But that would touch the surrounding phase logic, and other parts of this class and of `Player` may depend on how these blocks are laid out. A one-token correction in each copy is easy to check and leaves spawn position, `Master` assignment and everything else in the loops untouched. The rest of the direction formula mixes in `dir.y` but never `dir.x`, and it deserves its own look. I'm not changing its structure here, so this fix stays about the wrong angle alone.

One edge case is worth checking. With the corrected y term, y becomes zero when the sine and cosine cancel, at 135 degrees for example. If `dir.y` is -1 at that moment, x is zero as well. `Normalize` then leaves a zero vector and that rocket would not move. Whether this can happen depends on the values `ranenums` and `dir` actually take, which I need to look up where they are assigned. The earlier formula could hit a degenerate case too, just at different angles. So this is not new, but now is the right time to confirm it.

Nothing else in these loops needs to change, since the rockets are spawned and configured the same way afterwards. It's still worth searching the project for other places that copy this vector expression, such as other enemy or player classes that fire similar bursts. If the same single-angle sine shows up there, it is probably the same mistake.

A test should build the eight directions for a given `ranenums` and `dir`. It should check that, before normalization, each y component equals the sine plus the cosine of `i * ranenums` degrees. In particular, slot zero should point along (1, 1) normalized, whatever `ranenums` is. A second check should run two different `ranenums` values and confirm that slot zero's direction stays the same, since before the fix it shifted. Running the same check for each of the four attack paths would confirm they now produce matching spreads.